In the paper viewer code, a few local variables have names that hide what they hold. In the two routines that open a paper at a named page, the variable holding the position of the matched page is called `newPage`. That reads as if it were a page object, but it is an integer index into the page list and the page combo box. In the routine that locates an article, the article being searched for is held in a variable named `temp`. I want these names to say what the values are, so readers stop misreading them. Behaviour must not change.

Right now two routines pick a page by name. Each starts an integer at zero and walks `medium.colPage`. When a page's `strName` begins with the requested name (`_page` in one routine, `_pagename` in the other), ignoring case, it stores that loop index, so the last match wins. It also clears every page's selection flag along the way. If the requested name is empty, the value is forced back to zero. Later, inside a `Dispatcher.Invoke`, the value is assigned to `newspaperPageComboBox.SelectedIndex`. The variable is named `newPage`, but it is an index and never a page. That is easy to misread in code that also handles `colPage` entries directly.

In the article-locating routine, `_article` is copied into a local named `temp`. The local is then used to choose a serial: `strSerial` for a paper article, otherwise `strMatchingPaperArticleSerial` if that is not empty. Nothing about the value is temporary; it is the article we are trying to find. So `targetArticle` describes it better.

The fix is purely a rename: `newPage` becomes `newPageIndex` in both page routines, and `temp` becomes `targetArticle`. I could drop the local and use `_article` directly, but that is a slightly larger edit than a rename. A descriptive local also reads well next to the serial logic, so I'll keep one. I'll leave the Korean comments and the rest of the surrounding logic untouched, because the goal is clarity with no change in behaviour.

The risk is missing an occurrence. In the first page routine the name appears at the declaration, inside the match loop, in the empty-name reset, and in the dispatcher lambda that sets `SelectedIndex`. The second page routine has the same four places. The lambdas capture the local by closure, so the rename has to reach inside them too. Both routines declare their own local, so renaming one does not collide with the other. In the article routine, `temp` appears in the mode check, the empty check on the matching serial, and both serial reads. These variables are all method-local, so probably no other file depends on them. The compiler will catch any use I miss.

There is nothing new to test, since the renamed variables are local and behaviour should stay the same. Existing behaviour worth confirming after the rename is:
- With several pages whose names share the requested prefix, the last one ends up selected in the combo box.
- An empty page name selects index 0.
- An article that is not a paper article is located through its matching paper serial.